The angle-handling code hard-codes π and its multiples as long decimal literals (3.141592653589793, 6.283185307179586, 1.5707963267948966, 4.71238898038469). A reader has to recognise each number as π, 2π, π/2 or 3π/2, and a typo in a digit would be easy to miss. These values should read plainly as multiples of π, and the numeric behaviour should stay exactly as it is.

Two places use these literals. The folding helper maps an angle hd above π to |hd − 2π|. The offset routine compares r for exact equality against π/2 and 3π/2, folds r down by π when it is at least π, and then branches on r < π/2, using π − r in the second quadrant. The logic is fine. The only problem is that the constants are opaque. I will write them as Math.PI, 2 * Math.PI, Math.PI / 2 and 3 * Math.PI / 2. Since Math.PI is a const, the compiler folds these at compile time. Scaling by 2 is exact in binary floating point, so 2π and π/2 give the same bits as the old literals.

The one that needs care is 3 * Math.PI / 2, because the existing comment says the exact-equality checks only catch angles computed to exactly these doubles. It evaluates as (3·π)/2. The multiply by 3 rounds once and the halving is exact, so I expect it to equal 4.71238898038469. A test should confirm that this constant, and Math.PI / 2, are bit-identical to the old literals, so the equality branches still fire for the same inputs. A second test should check that the fold and offset outputs are unchanged for angles on both sides of π.